The request body from getStringBody writes every parameter value inside quotes with no escaping. A value holding a double quote or backslash produces invalid JSON, and the request fails. Values with these characters should come out as valid JSON that keeps the original text.

getStringBody builds the body by joining strings. For each parameter it writes the key, a colon, an opening quote, the raw param.strValue and a closing quote. The doc comment already admits that a quote or backslash in a value gives invalid JSON. A prompt such as one containing a quoted phrase is an ordinary input, so this breaks real requests. The minimal fix is to escape backslashes first and then quotes, in that order, so the backslash added before a quote is not doubled. I also treat a null strValue as empty so the call cannot throw. Moving to a real JSON serializer would be cleaner, but it would reshape a method that callers probably depend on as a plain string builder. Keys stay unescaped, and control characters like newlines are still not escaped. Those remain open.

I update the summary comment to describe the escaping. A test should check that a value with an embedded quote becomes \" and a backslash becomes \\, that a value with both round-trips through a JSON parser, and that a null value yields "".